The document-attachment data layer reports failures badly. When the visualisation PDF of a document is added or replaced, the caller gets back a result that carries neither the stored attachment nor the real status of the write. Inserting an attachment whose Guid is already taken does not return a failed result with the SQL error; it fails somewhere later with an unrelated error. A successful attachment update may not yield a clean, empty message. Callers need a truthful success flag, the stored object, and the underlying exception when something goes wrong. Tests should check all of this.

Today `AddUpdate_AttachmentVisual_PDF` does the work in both branches but drops the outcome. When a PDF already exists, it calls `UpdateAttachment` and ignores the result. When none exists, it builds `newAttachment` and calls `AddAttachment`, again ignoring the result. The returned result never gets the status or the object, so a caller cannot tell whether anything was stored or which attachment Guid it ended up with. The fix is to pass each inner result's `Info` into the outer result with `SetInfo` and to set `Object` to the model that was written.

One layer down, `Attachments.Add` runs the insert through `SQL_Noreturn`, which catches the SQL error into `Remoteex` and returns a flag. The flag is not checked. The code then reads the row back by Guid and returns `res.Object.id.Value`. When the insert fails, for example on a duplicate Guid, the error the caller sees comes from that read-back and not from the SQL error. I want `Add` to rethrow `Remoteex` when the flag is false, so the real exception travels up. `AddModel` then catches it and returns a `ResultSet` with `Exception` set and `Succes` left false. I prefer this to checking for a missing id, because a missing-id check would lose the SQL error that callers actually need.

In `AddAttachment`, the link row in `DocumentsAttachemnts` is written no matter how the attachment insert went, and its status overwrites the insert's status. That hides a failed insert. I want the link to be written only when `resultIn.Succes` is true, and then its status is the last one applied. If the document Guid does not exist, the attachment insert succeeds but the link insert fails, and the overall result should show that failure with its exception.

`UpdateAttachment` builds its message from `Remoteex.Message` without checking the flag. On success `Remoteex` is probably null, so that read is at best wrong and may throw. The message should be empty on success and carry the SQL message only when the update fails.

The tests should pin these down. The first add returns `Succes` true, and its `Object.AttachmentGuid` matches what `Get_AttachmentVisual_PDF` reads back. The replace also reports success. Calling `AddUpdate_AttachmentVisual_PDF` with a fresh Guid that no document has returns `Succes` false with a non-null `Exception`. A successful `UpdateAttachment` returns an empty `Message`. `AddModel` with an already-used `guid` returns `Succes` false with a `SqlException`, which shows that the original SQL error reaches the caller.